Refreshing the reward tips for a room overwrites the room's stored cooldown start time with the current time on every refresh. A tooltip is a display, and showing it should not change persistent room state. The countdown shown should still start from now.

Right now the refresh path in LteRewardTipsData computes cdTime from _hme.building.HarvestCoolDown() minus _hme.getTimeMillis(). It then assigns roomData.cdStartTime = _hme.getTimeMillis() and passes roomData.cdStartTime into the new RoomCountDownData. The only reason the room data gets written is so that value can be read back further down, in the else branch. As a side effect, any other code that reads roomData.cdStartTime sees a value that moves every time the tip refreshes. That probably throws off cooldown math elsewhere, which I still need to check.

The smallest fix is to stop writing to roomData and pass _hme.getTimeMillis() straight as CdStartTime. The countdown then behaves the same as before: cdTime is still relative to "now", and the start time is still "now". I won't add a local cache field, because nothing here needs it. A test should check that refreshing the tip leaves roomData.cdStartTime unchanged, and that the countdown's CdStartTime matches the current time when it is created.